Every alarm view is drawn with the rectangle stored under the default "((AlarmView))" key, not under the view's own name. Today the fallback that puts the configured alarm view rectangle under that key is repeated in the build, clear and close paths. Any other code that reads that key has to remember the same guard. I want the default rectangle to exist as soon as any alarm view is registered, whatever name it uses. Then every path finds it, and the rule lives in one place instead of three copies that can drift apart.

Right now, addAlarmViewWindow stores the rectangle only under the name it is given. buildAlarmViewWindow, clearAlarmViewWindow and the close method each loop over m_dAlarmViewViews and pass m_mWindowsRects[kName] to every view, where kName is "((AlarmView))". To avoid a missing key, each of them first checks whether kName is absent and, if so, calls setWindowRect with Global.global.Instance.AlarmViewRect. So the fallback exists three times, only at the point of use. A view registered under its own name leaves the default key empty until one of those three methods happens to run. That is fragile for any new reader of the key.

I'll set the fallback in addAlarmViewWindow, right after the view's own rectangle is stored and before the pending build runs, so that build already sees the key. The fallback applies only when kName is absent. Registering under kName itself therefore keeps the caller's rectangle, and the fallback never overwrites a rectangle already stored under kName. Then I drop the three guards. In build and clear, a Count of 0 already triggers addAlarmViewWindow. In close, a Count of 0 skips the lookup. So the key should always be present wherever it is indexed.

Two things still need a look. First, I write the dictionary directly rather than through setWindowRect, so I should check that setWindowRect does nothing beyond storing the rectangle. Second, the reasoning holds only if views are never added to m_dAlarmViewViews except through addAlarmViewWindow, and if nothing later removes the kName entry from m_mWindowsRects. I should check both.

Tests should pin down three cases. Registering a view under a custom name, then building, clearing and closing, uses the configured AlarmViewRect without a missing-key failure. Registering under "((AlarmView))" with a custom rectangle keeps that rectangle. A rectangle already stored under the default key survives later registrations under other names.